The code refers to the base object type and namespace as `pritatix.lang`, but the rest of the codebase is moving to `java.lang`. This class should import and derive from `java.lang.Object`, like its sibling classes, so the project builds against a single consistent runtime namespace.

`InaMeasureStructureProperties` currently imports `pritatix.lang` and explicitly extends `pritatix.lang.Object` while implementing `IInaMeasureStructureProperties`. Across the project, classes are being retargeted to `java.lang.Object`: `using Object =` aliases, direct base-class references and `global::`-qualified bases. New `java.*` types are also appearing that derive from `java.lang.Object`. If this file stays on the old namespace, its base type won't match the rest of the hierarchy. It probably also won't compile once the old namespace goes.

The fix is mechanical. I swap the `using` directive and the fully qualified base class to `java.lang`. I keep the fully qualified base name instead of switching to an alias, so the base class cannot resolve to a different `Object`. The `id` field and other members stay untouched. Other files still referencing `pritatix.lang` need a sweep. A build, plus a check that this class is assignable to `java.lang.Object`, pins it down.